Disposing our PCSDK controller wrapper unhooks the SDK's ConnectionChanged event and drops the reference, but it never disposes the underlying SDK controller. Whatever that controller holds stays open until finalization. Disposing the wrapper should fully release the SDK controller it owns.

Right now Dispose, when _controller is not null, unsubscribes Controller_ConnectionChanged, nulls the field and clears _connected. The SDK controller object is just abandoned. It probably holds a connection or native handles, so abandoning it leaks them until the GC gets to it, which is nondeterministic. I'll call _controller.Dispose() right after unhooking the event and before nulling the field. Unhooking first matters, so that any ConnectionChanged raised during the SDK's own teardown doesn't re-enter our handler. I'll also update the summary comment to say the controller is disposed. The _isDisposed handling, which releases a thread still pumping in Controller_ConnectionChanged, stays as it is.

Some things still need a look. I should check whether any other code holds the same SDK controller instance and expects it to outlive the wrapper, because if the wrapper doesn't own it, disposing it here would break that other code. A second Dispose call is already guarded by the null check, so double disposal isn't an issue. A test should check that Dispose disposes the SDK controller exactly once, including when Dispose is called repeatedly. It should also check that CheckInit throws afterwards.